Several UI controllers reuse generic names such as `gameObject` and `component` for local variables that hold freshly instantiated prefabs or their controllers. A local named `gameObject` hides the inherited `gameObject` property, and `component` says nothing about what the object is. That makes the setup code for captain feat items, the feat info panel and hangar ship list items hard to read, and easy to misuse when it is edited later. I want these locals renamed so each name says what it holds. Runtime behaviour must not change.

In this controller, the loop over `CaptainFeatsGroup`'s children takes each child GameObject into a local called `gameObject`. It runs `PrefabControllerCreater.CreateAllControllers` on it and fetches a `NewGetCaptainFeatsItemUIController` into a local called `component`. It then sets `ItemIndex`, wires "ItemButton" to `OnFeatsItemClick`, and adds the controller to `m_featsCtrlList`. The lazy creation of the feat info panel and `CreateShipPrefab` follow the same pattern. Both instantiate from `GetAssetInContainer` into a local `gameObject`, and `CreateShipPrefab` also holds a `HangarShipListItemUIController` in `component`.

The problem is naming, not logic. A local `gameObject` inside a MonoBehaviour-derived controller shadows the inherited `gameObject` property. Nearby code already uses `this.m_featInfoPanelCtrl.gameObject`, so a reader has to keep track of which `gameObject` is meant at each point. If someone later adds code in one of these blocks and means the controller's own object, they silently get the child instead. `component` has a similar issue: it names the kind of thing, not its role.

I plan a plain rename, block by block: `featsItemObj` and `featsItemCtrl` in the loop, `featInfoPanelObj` for the panel, and `shipItemObj` and `shipItemCtrl` in `CreateShipPrefab`. One option is to drop the locals and chain the calls, but these objects are used several times each, so named locals stay clearer. Another option is to qualify every use with `this.`, but that keeps the shadowing and only hides the confusion. Each local is scoped to its own block and none escapes into a lambda, so renaming cannot change what is captured or when it is evaluated. Other controllers being tidied in the same pass use the same `...Obj` suffix style (`pointObj`, `castLineObj`), and I will follow it here.

The edge cases to watch are mechanical. Every use inside each block must be renamed, including the `SetParent(parentObj.transform, false)` call and the `GetComponent` calls. No remaining reference should fall back to the outer `gameObject` property, which would still compile and quietly change behaviour. I also need to keep the separate uses of `this.m_featInfoPanelCtrl.gameObject` after the null check exactly as they are, because those really do mean the panel controller's own object. Field names such as `m_featsCtrlList` and `m_shipItemCtrArray` are not part of this change.

There is no new behaviour to test. A check should still confirm the wiring is unchanged. After init, `m_featsCtrlList` should hold one controller per child of `CaptainFeatsGroup`, with `ItemIndex` matching the child index. Clicking an item should still reach `OnFeatsItemClick`. `CreateShipPrefab` should parent the new item under `parentObj` and register it in `m_shipItemCtrArray`. The feat info panel should be created only once and reused after that.